In several files the usings for the Binder and Document model namespaces sit at the very top, ahead of Autofac, Microsoft.Win32 and the other imports, so the import block is out of order. Put them back in sequence with the other Caldaria usings so the headers stay consistent and tidy.

This file opens with the two Binder and Document model usings ahead of Autofac, Autofac.Core.Lifetime and Microsoft.Win32. After those come the Caldaria.WorkOrganizer usings, ending with UserInterface.Interfaces.InformationPanels.InformationPanelBinder, and then System. Leading with the two model namespaces looks like they were dropped at the top when the namespaces were introduced and never moved. I'll move both lines to just after the InformationPanelBinder using and before System, where they fall in order under the UserInterface.Models prefix. I won't re-sort the whole block. System already comes after the Caldaria group here, so a full alphabetical or System-first sort would reshuffle lines that aren't wrong.

This changes nothing the compiler cares about, since using order doesn't affect name resolution or behaviour, so no test covers it. A clean build is all I need. The same misplacement appears in many other view models and models. Each of those gets fixed against the order already in that file, not one global rule.